Limited-time shop offers have a time limit and a purchase limit in their config, but nothing in the shop honours them. An offer never counts down and never runs out after being bought. The shop UI needs to know, for each offer, how many seconds it has left and how many more times the player may buy it. Both values should survive app restarts on the device.

Right now the shop config manager loads the config and returns prices for market items, but it keeps no state per offer. Each entry in ShopConfig.OfferItems carries a TimeLimit and a PurchaseLimit that nothing reads. I have no server-side clock for offers, so I want the timer to start the first time the offer is asked for, which is when it is first listed. I store that start time in PersistentStorage, keyed by product id, using SetStringIfNotExist so later calls never reset it. I save the UTC ticks as a string and read them back as a UTC DateTime. TimeLimit is in hours, like the other limits in this config. The result is clamped at zero so the UI never sees negative seconds. The remaining purchase count is PurchaseLimit minus a stored counter, also clamped at zero.

For counting purchases I hook GoldStoreManager's OnVerifySuccess in Init. That way only verified purchases count, not attempts that get started and then cancelled. One risk is that Find returns null for a product id that is not an offer, and then these methods throw. Callers probably pass only offer ids, but that still needs a check. Destroy probably needs to remove the listener so Init does not register it twice. Since the counter goes up on every verified purchase, non-offer products will also get counters; those are harmless. Tests should check that the start time is not overwritten on a second call, that expiry clamps to zero after TimeLimit hours, and that the remaining limit drops by one per verify event and stops at zero.